Several menu screens are only partly built in the scene setup, so behaviour the game already has cannot be reached or tested. The hero screen puts every hero on one page instead of across two pages with their page buttons. The map cards do not show their win rewards, and the difficulty buttons are missing. The skirmish screen has no way to take a hero back out of a slot. The dungeon squad screen has no help button or help popup. These pieces should be present so that these menus behave as they do in the game and the menu tests can cover them.

Right now `SelectHeroController` gets one `SelectHeroButton` per entry in `ZenvonixConstants.DATA_HERO`, each a direct child of `select.panel`. The controller probably expects `pages`, the page buttons and their blackers, and the heroes split between the pages. Without them, turning pages has nothing to show or hide. The map cards get begin and give-up buttons but no reward labels. The panel has no difficulty buttons. The skirmish screen has only the hero list, BEGIN and back. The dungeon squad screen lacks the help button and its `DungeonInfoPopup`, even though `Engine.ArrayLengths` already sizes that popup's `tweeners` and `texts`.

For the hero screen, I build two pages from `new[] { 1, 2 }`. Each page gets a `SelectHeroPageButton` named "pageButton" plus the page number. That button takes its page number and a "blacker" widget, which stays on while its page is hidden. `select.pages` keeps the page objects. I place each hero by its index: with `half = (Count + 1) / 2`, index `i` goes on page `i / half`. I want this split to come from the count rather than a hard-coded number. With an odd count, the rounding puts the extra hero on page 1, and `i / half` never goes past 1, so no index runs off the two-entry array.

For each map card I add a `SelectMapRewardExpAdjuster` and a `SelectMapRewardJewelAdjuster` to the card object itself. Each gets the card's stage `s` and its own label, "rewardExp" or "rewardJewel". For the difficulty buttons I could list each action by name. I would rather loop over the `SelectMapItemButton.ACTION` values and make a button for every one at or after `SWAP_DIFFICULTY`, so any later difficulty gets its button too. That loop only works if the difficulty actions come last in the enum and nothing unrelated follows them. I still need to check the enum order before relying on it.

The skirmish screen gets one `SelectHeroSkirmishUnassignButton` for each `INDEX` value, named with `ToString()`, the same way other buttons are named after their enum value. On the dungeon screen I add the HELP button and the `DungeonInfoPopup` child "info" of the squad controller. Its panel gets a "background" backdrop and starts switched off, like the other popups here. I also update the comments above each block to describe the new pieces, since they serve as the map of each screen.

The tests should pin down what a player sees. After turning to page 2, a hero from page 1 (unitID 12) must not take a click, and must take one again after going back to page 1. STAGE2's reward labels must show its experience and jewels, 40 and 50. Once two heroes are picked, unassigning SELECTED_1 must put BEGIN back under its disabler. Picking a hero again must let the campaign start with heroes 12 and 9. Swapping to hard must list STAGE5 with its unlock text. On the dungeon screen, opening help and tapping through it must clear `ShouldShowDungeonInfo`. As before, no engine errors should appear.